The generated table class TableDef_gl_DRUK no longer lives in the MelvoNia.Model namespace; it now sits in LannoDex. The iDefinicja_DR_PR program still refers to the old location, so it no longer builds. It needs to point at the type's current namespace again.

Right now this file imports MelvoNia.Model and declares its tableDef_gl_DRUK field with the fully qualified name MelvoNia.Model.TableDef_gl_DRUK. Because the type has moved to LannoDex, both the using directive and the qualified name no longer resolve. The fix is to import LannoDex and requalify the field's type and its initializer. I'm keeping the fully qualified form rather than relying only on the import, to match how the sibling files in this program declare their table fields. Nothing else about the field changes: it is still created eagerly with a parameterless constructor.

The same rename has to happen wherever this program touches the type. That includes the other forms and tasks that hold Link fields, the ones written as Model.TableDef_gl_DRUK under the unqualified iDefinicja_DR_PR namespace, and the filter comments that name the type. One sibling file also moves Main_Program, Const and AllPrograms references to EMat, so I still need to check whether this file refers to any of those. The real test is a clean build followed by opening the definition form, which confirms the field binds to LannoDex.TableDef_gl_DRUK.